In the country settings, typing an alternative spelling, clicking its add button, or typing a translation while no country is selected should do nothing. It should not fail. The country settings test should check that these inputs are ignored before any country exists and that the normal add, rename and translate flow still works afterwards.

The handlers BtnSettingsNewCountryAlternative_OnClick, TbSettingsCountryTranslation_OnTextChanged and the country name handler only check for blank input. They then use _selectedCountry, for example by assigning its translation or name and refreshing the view. Before any country has been added or selected, _selectedCountry is probably null, so typing into these boxes or clicking the add-alternative button fails. I am adding a null check on _selectedCountry to each guard so the handler returns without doing anything. I prefer this to disabling the controls, because the handlers are the single point every event passes through and the guard stays local to them.

In the test Countries_AddRenameTranslateAlternatives_AndLabelUsesTranslation, I want to exercise the null path first. Before creating "Österreich", the test types "AT" into TbSettingsNewCountryAlternative, clicks BtnSettingsNewCountryAlternative and types "AUSTRIA" into TbSettingsCountryTranslation. None of this should throw. The existing assertions further on should then confirm that the later add, rename and translate steps still behave as before, and that the early input did not end up on the new country.